When the SkillYanJiangPenTu lava-spray skill is interrupted during its alert wind-up, the delayed callback still fires. It launches the shot anyway, and the orient-rect warning is not cleaned up properly. A broken skill should not fire later, and its warning indicator should be cleared.

Right now Launch schedules a vp_Timer.In callback with no handle. After the alert delay, that callback sets _bIsAlerted, calls base.Launch, and hides the orient rect via Scene3DUI.Instance.ShowOrientRectUI(null, false, 0, 0, 0). There is no way to stop it. If the skill is broken mid-alert, the shot still goes out afterwards, and the indicator stays up until then. The fix is to keep a vp_Timer.Handle field, pass it to vp_Timer.In, and override SkillBreaked. That override calls the base, and if the handle is still Active, cancels it and hides the orient rect itself. The same handle-plus-SkillBreaked pattern is being applied to SkillXiongBuSheXian, SkillNengLiangPao and SkillTiaoYue, so this stays consistent.

I check Active before cancelling and hiding. That way a break after the alert has already finished doesn't make a redundant UI call. It also means the alert UI is hidden exactly once on both paths. One thing still needs a look: whether ShowOrientRectUI with false is harmless when called repeatedly. A test should break the skill during the alert window and assert that base.Launch never runs and the rect is hidden. It should also break the skill after the alert and assert nothing extra happens.